In the CRM server integration tests, two tests open the same way. OrganizationIsSignedFoundEditedAndDeleted and RAOfficeOfAnOrgUnitIsDeletedOnlyAfterTheUnitDropsIt each log in as the admin, build a uniquely named organization with the same field values, and save it through its edit context with a signer. The setup is copied word for word, so a change to the required organization fields or the naming scheme has to be made twice, and the copies can drift. The setup should live in one place, with each test still choosing its own name prefix and signer, and the tests should check exactly what they check today.

Right now both tests call LogIn with CrmServerFixture.Password. Each makes a name from a prefix plus the first 8 hex characters of a new Guid. Each builds an OrganizationEditCtx in ContextMode.New around an Organization with ShortName and FullName set to that name, OrgNum 1, MaxOULevel 3, CountryId 804 and Locality "Київ", then calls UpdateDataBase. The first test then reads created.Entity.OrganizationId!.Value into id. The second keeps the whole context in `organization` and reaches into organization.Entity.OrganizationId twice: once in the org-unit filter and once in the final DeleteOrganization. The only real differences are the prefix, "Test organization " or "Unit office ", and which signer is passed.

I'll pull this into a private async helper, LogInAndSaveOrganization(namePrefix, signer). It logs in, saves the organization and returns a tuple of the new id and the generated name. Both callers need the name: the first uses it in the LIKE filter on vw.ShortName, and the second uses it as the RA office's OfficeName. Returning the id as a plain long means the second test no longer holds the edit context. Its filter and its cleanup delete can use organizationId directly, and the `!.Value` dereference happens once, inside the helper.

The signer stays a parameter instead of being created inside the helper. The second test passes the same TestSigner on to RAOfficeEditCtx. The first test probably checks the signer afterwards, since its name says the organization "is signed". Creating the signer in the caller keeps that object shared. I also considered leaving the login in each test and having the helper only save. But every caller logs in first, and the login has to happen before the save, so keeping it in the helper is simpler. The helper's name says it logs in, so that isn't hidden. I'm not moving this into the fixture, because other tests in the class start from a failed or expired session and must not get an organization.

Order matters. LogIn must still run before the OrganizationEditCtx is saved. In the second test the TestSigner is now created before login instead of after. That should be harmless, since constructing it doesn't need the service, though I'll glance at TestSigner to be sure. The unique suffix keeps the two tests from colliding on names when they run against the same server. The later office and org-unit lookups and the delete order stay the same.

There's no new behaviour to test. Both tests should pass exactly as before. The first still finds its row by name and goes on to edit and delete it. The second still gets CAN_NOT_DELETE_RECORD while the unit holds the office, then removes the office from the unit, deletes the office and deletes the organization by the returned id.